Result line overlays in the 3D view carry the wrong element type. Isolines, beam result lines and truss result lines are all tagged as beam temperature elements, so anything that reads that tag (probably picking, filtering or visibility toggles) cannot tell beam results from truss results, and treats plain isolines as if they belonged to a beam. Each overlay should carry the element type that matches what it draws: beam lines as beams, truss lines as trusses, and isolines as belonging to no particular element. The type names should match those used elsewhere in the viewer.

Every `LineGroupVisual3D` in this file ends with a `TypeOfElement` argument, and all three builders pass `TypeOfElement.BeamTemp`. The first builder loops over `IsoPoints` and fills `IsoLines` with one line group per non-empty curve. The other two each fill a `ShellM3DV` group from `linecoord`, using `beamThickness` and an alpha taken from `BeamLineOpacity`. The name `ShellM3DV` is unclear for what these builders hold. From context, the second builder renders beam results and the third renders truss results. Because all three share one tag, the tag carries no information: beam lines cannot be told from truss lines, and isolines are labelled as beam temperature even though they do not belong to one beam.

The fix is to give each builder the element type it actually draws. Beam result lines get `TypeOfElement.Beam`, truss result lines get `TypeOfElement.Truss`, and isolines get `TypeOfElement.None`. Other files are moving the same way. Segment-tagged isolines there become `None`, `BeamSection` temperature lines become `Beam`, and several enums (`TypeOfStress`, `TypeOfPaint`, `Scenario`, `NumberSections`) are switching to clearer member names. I could add more specific members such as a beam-result tag or a truss-result tag, but that would spread one concept over more enum values. Reusing the structural kinds keeps a single vocabulary that callers can match on. `BeamTemp` may also be on its way out of `TypeOfElement`, but I still need to check that.

The main risk is any code that finds these visuals by tag. If something clears or hides overlays by looking for `BeamTemp`, it will stop finding these lines once they are retagged. Hit-testing that treats a `Beam` or `Truss` tag as a real selectable structural element may now also pick up result lines. I need to search the project for every use of `TypeOfElement.BeamTemp`, `Beam`, `Truss` and `None`, and check each place still behaves correctly. Where a `None` tag is used to mean "not selectable", that suits isolines.

Nothing else about the visuals should change. Colour generation, opacity, thickness, the scale factor from the viewport diagonal, `Scale`, `Rot` and `Camera.LookDirection` all stay as they are. A test should build each of the three overlays from a small dataset and assert the tag on every child: `None` for isolines, `Beam` for beam lines and `Truss` for truss lines. It should also check that the child count still follows the non-empty curve rule, where isoline curves with zero points are skipped.